The service that loads and saves extra-field metadata for a category and unit still reads and writes the old tables. The other metadata services already use the DMS database model, so this one is out of step. Its labels come from per-unit language rows rather than the field's own translations and name, and its saved values go to a column the rest of the system no longer reads. It should work against the same DMS field definitions, translations and value records as everything else. Labels, saved values and saves must then agree across all metadata screens and workflows.

Right now the load method queries `_db.DmsExtraField` and includes `DmsExtraFieldCateg` and `DmsExtraFieldLang`. It keeps a field when any category row has `CategId == categId` and any language row has `UnitId == unitId`. It then narrows by entity type: document, folder or briefcase. For the label it first looks for a language row matching both the unit and the requested `NameLanguageId`. Failing that, it takes any language row for the unit and reads `LabelFieldName`. Saved values come from `_db.DmsExtraFieldValue.FieldValue`, and the save method writes `FieldValue` on new and existing rows and then calls `_db.SaveChangesAsync()`.

The other services already work through `_dmsDB`. They use `DmsExtraFields` with `UnitId`, `TypeCode` and `DisplayOrder`, and `DmsExtraFieldValues` with `StringValue`, `FileFolderId` and `ExtraFieldId`, and they save through `_dmsDB.Instance.SaveChangesAsync()`. This service is the odd one out. In that model the category and unit are plain columns on the field, `CategoryId` and `UnitId`, not child collections. Labels live in `DmsExtraFieldsTranslations`, keyed by `LanguageId`, and the field has its own `Name`. So I am moving this service onto the same context and shape, and not keeping a bridge to `_db`. A bridge would leave two sources of truth for the same metadata.

The filter becomes plain equality on `CategoryId` and `UnitId`. Those are simple column comparisons in SQL, and the include shrinks to the translations alone. The label logic changes in meaning, not just in names. A translation for the requested language wins, and the first match is taken if there are several. With no language requested, or no translation for it, the label is `ef.Name`. The "any row for the unit" fallback goes away, because translations are no longer scoped by unit. The field name is the natural default. I'll rewrite the comments so they describe the new behaviour.

The value side keeps its structure. For a given entity, it still tries a value whose `NameLanguageId` matches the requested language. It then falls back to the first value for the field and entity, and that row may belong to another language. Every read and write now uses `StringValue`. The per-field round trips stay as they are, and so does the language-default `?? 1` on save. Inserts still set `Username`, `AddUser` and `AddDate`. Updates still overwrite the author and date. All changes still go out in one save call, now through `_dmsDB.Instance`. One thing still needs a look: the other service reads typed columns per `TypeCode` (integer, decimal, date, yes/no). Fields of those types may store nothing in `StringValue`, so this reader could show them as empty.

Edge cases to watch for. A field that used to hang off several categories now has a single `CategoryId`, so which fields appear depends on how the data was carried over. A field with no translations at all must still get a label from `Name` and not null. A `fileFolderId` of null skips the value lookup entirely, as before. On save, a null `ExtraFieldId` or `fileFolderId` still becomes 0 on insert. That stays unchanged, and I am not relying on it.

Tests should pin down label resolution in three cases: a matching translation, a requested language with no translation (expecting `Name`), and no language requested (expecting `Name`). They should also check that the category, unit and entity-type filters pick only the right fields. For values, a test should confirm the language-specific value is preferred over the generic fallback. Another should confirm that saving creates a value with `StringValue` set and that a second save updates the same row, not a duplicate one.